The string lookup and mapping code for UI text refers to the language columns by bare numbers (3, 4 and 5), so it is hard to tell which column means English, Estonian or Russian, or why the fallback goes to column 3. It also carries leftover runtime helper calls and redundant class qualifiers that add noise. I want this code to say in words which language each column is, with the same behaviour: the same lookup, the same fallbacks and the same parameter formatting. That way the next person editing language support does not have to decode the numbers.

Today `GetStr` checks whether `SAFServFunctions.SAFLang`, cast to int, lies between 3 and 5. If it does, it reads that column of `strArray`. If the result is empty, it falls back to column 3. `Map_Str` writes the English text into column 3 and the Estonian and Russian texts into columns 4 and 5, each falling back to the English text when blank. The numbers are the problem. The `SAFLanguageEnum` type already exists and has `safEnglish`, `safEstonian` and `safRussian`, and `SAFLang` is already of that type. So I can compare the enum values directly and cast the named members to int for the array index. I need to confirm that those members really have the underlying values 3, 4 and 5 and that they are declared in that order. The range check now depends on the numeric ordering between `safEnglish` and `safRussian`, so any other values would quietly change which language is picked.

While I'm in here I'll also tidy two other things. `RuntimeHelpers.GetObjectValue` around `Params[i]` does nothing useful before `Convert.ToString`. Both forms turn a null into an empty string, and only the reading of the value matters, so I can drop the call and the `System.Runtime.CompilerServices` using. In `Map_Str`, the `UIStrings.` prefix on `strArray` is redundant inside the class itself.

A test should check the following. Each of the three languages returns its own column. A language value outside the range, and a blank entry, both fall back to the English text. `Map_Str` fills the Estonian and Russian columns from the English text when those arguments are empty. Substitution of `%s` with parameters, including a null parameter, gives the same text as before.